On the image registration form, the two port labels are swapped. The label next to the web port field reads "P. Servico", and the label next to the service port field reads "P. Web". Users therefore enter the ports into the wrong fields. Each label should name the port its field actually holds.

In the designer code, lblPortaWeb gets the text "P. Servico" and lblPorta gets "P. Web". Going by the names, lblPortaWeb belongs to the web port input and lblPorta to the service port input, so the captions are crossed. The other properties of these two labels stay as they are: Name, Size (48×13 and 35×13) and TabIndex (6 and 4). So what shows on screen is only the swapped wording. I swap the two Text values so each label reads what its name says.

I could instead swap the controls' positions or rename the fields. But that is riskier: code elsewhere may bind data to the textboxes next to these labels, which I still need to look at, and any of it would have to change too. Changing only the captions is contained to this designer file.

"P. Servico" is a bit wider than "P. Web". lblPorta's size is 35×13, so I should check that the longer text still shows fully if AutoSize is off, and that it doesn't overlap the next control. A quick visual check of the form is the practical test: each caption should sit beside the field that holds its port.